The main menu screen subscribes to the main-menu button service enable and disable events again every time it appears, and never unsubscribes. After the screen has been shown twice, a single plugin enable or disable adds or removes the buttons twice. The handlers also outlive the view model after it is disposed. The menu should react exactly once to each enable or disable event however often it appears, and a disposed view model should stop receiving these events.

LoadButtons runs from OnAppeared. Each time it runs, it attaches WhenMainMenuButtonServiceEnabled and WhenMainMenuButtonServiceDisabled to the ServiceEnabled and ServiceDisabled events on _pluginAccessor.Plugins.MainMenuButtonServices. Nothing detaches them first, so every appearance adds another copy, and each event then runs AttachButtons or DetachButtons once per copy. Dispose removes the connection listener handlers, the ActiveCollectorChanged handler, and one ButtonsChanged handler for each provider in _buttonMap. The doc comment says plainly that it leaves the MainMenuButtonServices handlers attached. As a result, a disposed view model is still kept alive through those events and still reacts to them.

My fix is to remove each of the two handlers just before adding it in LoadButtons. Removing a delegate that was never added does nothing, so the first call is fine, and later calls leave exactly one subscription. I could instead keep a flag that records whether we already subscribed, or move the subscription into the constructor the way the other handlers are wired. Remove-then-add keeps the subscription where it is now and needs no extra state, so I prefer it. In Dispose I also remove both handlers, and I update the comments on Dispose and in LoadButtons to describe the new behaviour.

One edge case is disposing before the screen has ever appeared. The removal is then a no-op. A test should show the screen twice, raise ServiceEnabled once, and check that AttachButtons' effect happens a single time. It should do the same for ServiceDisabled and DetachButtons. It should also check that after Dispose, neither event reaches the view model.